Tests that simulate clicking a tile picture currently reach into WinForms internals via reflection to call the protected OnClick method. This is brittle and noisy in test code. Tests should be able to trigger a control's click through a straightforward, reusable test-host helper instead.

Right now the test finds the PictureBox next to the "热门" tile label and fires its click by looking up Control.OnClick with BindingFlags.Instance | BindingFlags.NonPublic and invoking it with EventArgs.Empty. That works but depends on a non-public member name, and it drags System.Reflection into the test file. Any other test that needs to click a control would have to repeat the same incantation.

I'll give the test host form, OfficeHost.HostForm, a ClickOn(control) helper and call that here. The System.Reflection using then goes away. The helper lives outside this file, probably still raising the click internally the same way, but it is kept in one place. Whatever it does, it must end up firing the control's Click handlers so Browser becomes visible, exactly as the existing assertion expects. The test should keep asserting Browser.Visible after the click and hiding it afterward, so the behaviour pinned down stays identical.